The [Fact] methods in JobTests carry ordinal prefixes such as Job1_ through Job6_. These numbers say nothing about the behaviour under test, and they tie each name to a position that stops meaning anything once tests are added, removed or reordered. Each test should be named only for what it checks. The companion TeltaNix job test suite should follow the same convention, so names read consistently across projects.

Each test in JobTests starts with EnterGame() and then checks one behaviour: sky drags turning the camera, dragging a white block, the win and defeat chains, the dispatcher enabling layers, the UIManager buttons, and the small components. The descriptive part of every name already says what is covered. The JobN_ prefix only adds a sequence number. xUnit gives no ordering meaning to these names, and the order it runs them in is not alphabetical. So the prefix implies a sequence the framework doesn't honour, and inserting a test between two others would mean renumbering. The TeltaNixJobTests suite has the same habit with J01_ through J11_, so I'm dropping the prefix there too and keeping the two conventions aligned.

The fix is to strip the prefix and keep the rest of each name as it is. I won't rewrite the names further, because they already describe behaviour and the prefix is the only noise. Test bodies stay the same. The one thing to check is whether anything refers to the tests by full name. A CI filter, a trait-based selection or documentation might match on "Job1_" or "J01_", and that probably still needs a look. Within the file, each stripped name is still distinct, so no method names collide. No new test is needed, because the existing assertions keep pinning down the same behaviour under clearer names.